The minimap never turns with the player's car. Each bot's target list also ends with the player a second time, so the player appears twice among a bot's targets. Fix both, and make the debug dump show each car's heading and the minimap camera's rotation so the fix can be checked.

The minimap update builds its rotation from Quaternion.Euler(90, currentVhicle.transform.localRotation.y, currentVhicle.transform.rotation.z). Those are quaternion components, which are small numbers, not degrees, so the camera's yaw stays close to zero. Reading eulerAngles.y and eulerAngles.z gives real angles. Separately, after the loop that adds the other bots, the bot setup appends currentVhicle again. The target list already starts with the player, so that last add is a duplicate. Removing it shortens each list by one, and the JobTests bounds on currentWaypoint drop from 0–4 to 0–3.

In the example's dump command, I print each car's yaw as car.transform.rotation.eulerAngles.y with F0 formatting. I also print the minimap camera's full eulerAngles next to its position. That way a manual run shows whether the camera's yaw follows the car. A test should check that, after a frame, the minimap yaw equals the player car's yaw.